Several methods in this form's code use throwaway local names like `qw` and `qq`. They say nothing about what they hold: an XML section node in one place, a child XML element or tree node in another. That makes the tree-building, title-collection and grid-filling code hard to read and review. The helper that builds detail-log paths and lines has the same problem. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: the same XML gets appended, the same tree nodes and grid rows get produced, and the same exceptions get thrown.

Right now the methods that add a new format and a new working directory load a small XML fragment and import it into the owner document. They then look up a container element ("ProcessingFormats", "WorkingDirectories", and then "Namespaces" under the imported node) into a local called `qw`. If the lookup returns null they throw, and otherwise they append to it or pass it to `AddNamespace`. The recursive walkers that collect tree names, fill `listTitles` through `SetTitles`, build external-data tree nodes and fill the name/value grid all loop over `xp.ChildNodes` or `nodeP.ChildNodes` with a loop variable called `qq`. The handler that copies children of the root "T" branch into `treeViewT` also uses `qq`, but there it is a `TreeNode`.

Nothing is broken. The issue is readability. `qw` and `qq` carry no meaning, and `qq` stands for an `XmlNode` in some loops and a `TreeNode` in another. Long conditions such as the repeated `Attributes["Value"]` null/empty/trim check, or the `Title` override in `SetTitles`, read much better when the subject is called `child`. For the container lookups, `section` fits. `qw` is reused first for the "ProcessingFormats" element and then for "Namespaces" under the new node, and both are config sections, so one name can cover both uses. I keep that reuse instead of adding a second variable, because splitting it would change the shape of the method for no gain.

I am choosing a plain rename, not a deeper refactor. The code hints at bigger options: pulling the repeated "has non-empty Value attribute" test into a helper, or merging the near-identical lookup-or-throw blocks. Either would change structure, and this task should stay behaviour-neutral and easy to verify. Other cryptic names such as `qp`, `qNode`, `q`, `np`, `tp` and `xp` stay as they are for now, so the rename stays narrow and reviewable.

The main risk is scope. C# rejects a local that clashes with another local or parameter in an enclosing scope. I need to check that no method already declares `child` or `section` anywhere it would conflict, including the `treeViewT` handler, where `child` becomes a `TreeNode` next to `xp` and `tp`. I also need to rename every use inside each loop body. That includes the recursive calls `SetTitles(child)` and `SetTreeExternalData(child, qp)`, the `qp.Tag = child` assignment, and the grid row fields `EName`/`EValue`. A missed reference would either fail to compile or, worse, bind to something else. The exception messages and element names stay exactly as they are.

The same pass belongs in the log-building code. There, `line_1` and `logFile_1` become `detailLine` and `detailLogFile`, and `CreatePath` can return `sPath + sFile` directly without the `sTmp1` temporary. The comment that refers to the line variable, the one explaining that a non-empty value is counted in `countOk`, has to be updated so it names the new variable.

For verification, a successful build is the first check. Beyond that, any test or manual check should confirm the output is identical. Adding a format should still append a `Format` element under "ProcessingFormats" and still throw with the same message when a section is missing. `SetTitles` should fill `listTitles` the same way, letting a `Title` attribute override only while the entry still equals the element name. The grid should still skip names present in `listTitles` and keep duplicates. Detail logs should still be written to the same `Detail` path.